The menu and networking script compares its boolean state flags against a local variable that simply holds true. Update, OnGUI and OnServerInitialized each declare such a local, and then write checks like "estou_jogando == verdadeiro" or "conectando == verdadeiro". This makes the conditions harder to read and suggests the flags might hold something other than a plain bool. I want those checks written as direct boolean tests, with the redundant locals gone. The behavior should stay exactly as it is: the same screens, overlays, timeouts and server registration should fire under the same conditions as today.

Right now three methods open by declaring a local `verdadeiro` and setting it to true. Those methods are Update, OnGUI and the OnServerInitialized coroutine. Each of them then gates its branches with equality against that local. In Update it covers `estou_jogando`, `conectando` and `mostrar_logo`. In OnGUI it covers `menu_single_multiplayer`, `multiplayer`, `build_diferente`, `criar_server_dedicado`, `criar_single_player`, `conectando`, `criando_sala`, `falha_conectar` and `desconectou_sevidor`. In OnServerInitialized it covers `registrar_servidor_no_master_server`. Other checks in the same expressions already use plain negation, such as `!estou_jogando` and `!multiplayer`. So the file mixes two styles for the same kind of field, and a reader has to check that `verdadeiro` never changes before trusting any condition.

Nothing is actually broken. `verdadeiro` is assigned once and never reassigned in these methods, so `x == verdadeiro` always gives the same result as `x` for a bool. The motivation is clarity. The constant-true local is noise. It also invites someone to wonder whether it is ever set to false somewhere, which it isn't.

The fix is to write each condition as the bare flag and delete the three locals. I considered a shared class-level constant instead, but that keeps the odd comparison and only moves it. Comparing against the literal `true` would also work, but it is still redundant and inconsistent with the negated checks beside it. Plain boolean tests match the style the file already uses for negation.

Edge cases come down to types. This is only equivalent if every compared field is a real `bool`. If any were a nullable bool or an int, dropping the comparison would either fail to compile or change meaning. All of these fields are being compared with `==` to a `bool` local and combined with `&&` and `!` elsewhere, so they are almost certainly plain bools, but I'll confirm their declarations. I also need to make sure no other line in these methods still refers to `verdadeiro`, or removing the declarations will break the build. That includes the parts of OnGUI between the hunks I'm touching and any code elsewhere that might declare the same name.

Operator precedence doesn't shift. The rewritten conditions keep the same `&&` chains with the same operands in the same order. One example is the connect timeout in Update, which tests `conectando`, then `!(Time.time <= FrequenciaConectando + UltimoConectando)`, then `!estou_jogando`. Short-circuit order is preserved, although none of the operands have side effects anyway. Everything else in these methods stays untouched: the GUI.Box rectangles, the skin switches, the `Network.Instantiate` call and the master server registration path.

A test should pin down that behavior is identical. The simplest check is that the project compiles with no remaining references to the removed locals. Beyond that, a play-mode pass through the menu is enough. It should confirm that the Multiplayer and host screens appear only while not playing, and that the "Connecting to server." and "Creating room." overlays show when their flags are set. It should also confirm that the failure, version-mismatch and "Game Over" overlays appear with their flags, and that the timeout still logs "ERROR DE NAT" once the connect window passes. Finally, a hosted game should still register with the master server, while a single-player game should not.